The BRIVARIOException constructor that turns transport and API failures into user-facing errors is awkward to read. It casts the incoming exception to Refit.ApiException again every time it needs status or body, and the HTTP transport branch binds its exception to the meaningless name e2. I'd like this tidied so the classification logic is easier to follow and maintain. Behaviour and messages must stay exactly as they are.

Right now the constructor tests `e is Refit.ApiException` and then casts `(Refit.ApiException)e` again in two places: once to compare `StatusCode` against `HttpStatusCode.BadGateway`, and again to call `GetContentAsAsync<Response<AppVersionResponseDto>>()`. Those repeated casts are noise, and they are fragile if someone later edits the type in one spot and forgets the others. The cleaner fix is to use a pattern variable on the existing `is` check, `apiException`, and use it in both places. I prefer that to a separate `as` cast plus null check, because the code already uses pattern matching in the `else if` branch, so it stays consistent.

That `else if` unwraps `Refit.ApiRequestException` to its inner exception and matches `HttpRequestException` into `e2`. I'll rename it to `httpException` so that reading `.InnerException as SocketException` makes sense. This is a rename only. The check order stays the same, with BadGateway still tested before the body is read. The swallowed exception from body parsing, the null-response fallback, and the socket error switch are all untouched. I should look over the rest of the method for any other reference to `e2` or other casts of `e` outside the changed branches, and update those too. Existing tests, if there are any, should still show BadGateway mapping to `ExceptionType.NoInternet` and an unreadable body mapping to `ExceptionType.Unknown`.